The first-start copy of the shipped settings does not recover from failure. If a shipped file fails to load partway through, the copy goes on as if it had succeeded, and the next start may not try again. GameConfig.xml is copied last, so its absence should mean the copy is incomplete. A copy that fails should write nothing for that file, and the next start should pick it up and finish it.

In UpdateUtils, CopyFile copies files one at a time. Each download callback creates the file under LocalPath and writes w.bytes without checking w.error, so a file that failed to load is still written and the loop goes on. In the CheckCopy branch that reads the local version.txt, RemoveVersionFile removes entries from CopyVersion, and StateFun(1) fires only when CopyVersion.Count > 0. That leaves a gap. If an earlier run wrote every listed file but never got GameConfig.xml, the list comes back empty, CheckCopy reports 0, and the copy is never resumed. GameConfig.xml is copied last, so its absence is the natural marker that a copy did not finish.

I will make the download callback stop on w.error: it calls DownStateFun(1) and returns before creating the file or recording it. I will also make that CheckCopy branch always report 1, because reaching it means GameConfig.xml is still missing. Retrying the failed file within the same run would not help when the source itself is absent, and stopping leaves the marker in place. The CopyFile doc comment needs the meaning of 0 and 1.

The test moves GameConfig.xml aside in both SettingsPath and DataPath. CheckCopy followed by CopyFile should return 1 and leave no GameConfig.xml in DataPath. After the settings file is restored, a second run should return 0 and write a copy identical to the settings file. Both files are restored in a finally block.